On Linux, the directory authenticator returns wrong or incomplete Active Directory data. Object SIDs and SID history come back as unreadable text. Group rows have no SID or GUID. Only the first proxy address, or the first value of a multi-valued property, is used. Service and server lookups without a filter ignore the default filter. A configured server path is not used for the connection, and a service type of 0 is not treated as Active Directory. Several debug messages print the wrong placeholders. Linux results should match what the Windows authenticator returns for the same directory.

In the LDAP-library code path, `attr.StringValue` is read for `objectSid` and `sIDHistory`. Those attributes are binary, so the strings cannot be compared with anything SID-based. Group rows are added with empty SID and GUID columns because the group search only asks for `objectClass` and `cn`. `proxyAddresses` keeps just its first value. The secondary-SMTP lookup also reads one value, and it gives up with `break` when that value is empty. The service and server listings call `GetDefaultUserFilter()` and throw the result away, so an empty filter stays empty. `Connect` always uses `_serverName`, even when a server path is configured. A caller passing service type 0 falls through the switch, although 0 is what callers send to mean Active Directory.

For SIDs, I convert the raw bytes to "S-1-5-21-..." form using the managed `ManagedConvertSIDToStringSID`, so no native code is needed. The same conversion goes in both attribute loops and in a small helper that reads SID and GUID from a group entry. The GUID is built with `new Guid(ByteValue)`. I ask for `objectSid` and `objectGuid` in the group attribute list, and the three group-row paths fill the SID and GUID columns. The primary group is found by its SID, not through a returned entry, so I run a base-scope search on `primaryGroupDN` to get its SID and GUID. That search reuses `cumulatingResults`. Whether anything later depends on the old value of that variable still needs a look.

There are two edge cases here. The conversion throws `ApplicationException` when the bytes are not a valid SID, for example on a non-AD server that returns a textual `objectSid`. I think that is acceptable for AD, but I should check whether the surrounding try blocks handle it. `sIDHistory` can hold more than one value, and `ByteValue` still reads only the first. `new Guid` also needs exactly 16 bytes. The primary group was previously recorded in `totalGroupInformationTable` by DN, while every `Contains` check uses the CN. That could produce a duplicate row later, so I record it by CN.

For proxy addresses, I keep every value that starts with the `SMTP` prefix and a colon, ignoring case, and join them with ";". The Windows side is probably built the same way, and only SMTP entries matter to callers. In the secondary-SMTP search I loop over `StringValueArray`. An empty value now moves to the next value instead of stopping, and a match still breaks. The outer `break` after the loop stays where it is.

The remaining fixes are small. Service type 0 maps to `ACTIVEDIRECTORY` before the switch, and the switch uses `_serviceType`, so the stored value and the branch agree. The connection host is `_serverPath` when it is set, otherwise `_serverName`, still on port 389. The filter escaper replaces the literal text "NUL" with "\00", which breaks names containing those letters. It should replace the null character. The debug strings that used `{1}`, `{3}`, `[0]` and `[1]` need their indices corrected, or they either fail to format or print literal brackets. `GetObjectClass` callers elsewhere now take a `List<string>`, so any other callers need checking.

Tests should cover several things. The SID conversion should give a known string for known bytes, including an authority of 2^32 or more, which is written in hex. Service type 0 should behave like Active Directory. `proxyAddresses` with mixed X500 and SMTP entries should return only the SMTP ones joined by ";". A null character should escape to "\00" while "NUL" stays unchanged. Group rows, including the primary group, should carry SID and GUID, and the primary group should appear once. Service and server listings with an empty filter should actually filter.